In PanelView, the coroutine that turns the panel's collider back on after a short delay has a name that says nothing about its job, so anyone reading the answer-click handlers has to open it to learn what it does. I would like it renamed to describe what it does. Game behaviour must stay exactly the same: after an answer click, the collider turns back on once the two-second wait ends.

The coroutine waits two seconds with WaitForSeconds and then sets _colldier.enabled back to true. The doc comment above it already says this, and adds that the clicks depend on that delay. It is started from four places: the two answer branches that reset MeetingAccept right after starting it, and the two branches that first disable the collider and then call DisenabledButtons. At each of those sites the current name hides what the call is for, which is why I want a name that reads as "re-enable the collider". ReEnableCollider matches the comment and says what the call achieves. I am only renaming, so the two-second delay and the surrounding logic stay untouched.

The method has no access modifier, so it is private to PanelView. Every call in this file passes the IEnumerator directly rather than a method-name string, so renaming the declaration and all four StartCoroutine calls together is enough. A string-based StartCoroutine or StopCoroutine elsewhere on this object would break quietly, so it is worth one search for the old name before finishing. The misspelled _colldier field is a separate cleanup, probably with serialization concerns, and I'm leaving it alone. A test, or a quick play-mode check, only needs to confirm that after each answer click the collider is off and comes back on after two seconds, in both the accepted-meeting branches and the others.